A crop field (lavoura) in agricultural planning only exposes the ids of its farm, plot, crop and variety. Code that has a crop field in hand has to look each record up separately. It should be able to reach those records straight from the crop field. The JSON sent to clients must not change.

Today this class is a plain data holder. It has IdFazenda, a nullable IdTalhao, IdCultura, a nullable IdVariedade, plus area, estimated production and a timestamp. Anyone who wants the farm name or the plot code writes their own lookup. I'll add read-only navigation properties named Fazenda, Talhao, Cultura and Variedade. Each one asks the Repositorio that the loading reader set on the object. If Repositorio is null, it falls back to a fresh repository: FazendaRepository, TalhaoRepository, CulturaRepository, or VariedadeRepository through ConsultaVariedade.

I'm going through the shared Repositorio rather than opening a repository each time, so that readers loading many crop fields can reuse lookups. The fallback keeps objects built outside a reader usable. A missing IdTalhao or IdVariedade must return null and must not query with a default id. Each property needs JsonIgnore so serialization doesn't trigger database reads or add fields. Tests should check that a crop field loaded by a reader resolves all four records, that the null ids give null, and that serialized output is unchanged.